The picture view cannot yet show or edit what the camera recorded about focus. When a photo carries Exif data, its autofocus fields, subject area and face regions should appear as figures over the image and be saved back. Some camera models store their AF fields mirrored vertically, so the user needs to mark this once per camera and have it remembered. The view should also remember the pen width, font size and font used for editing. Information messages must stay visible in front of the window even when it is set to stay on top.

Right now the view's field region holds only things like SaveTimer. Nothing keeps the Exif data of the shown image, and nothing records how the window's TopMost stood before a message box went up. Without a field for the Exif data, every step that draws, rotates or saves AF figures would have to read the file again. So I keep one instance of RenraRia.Picture.Tiff that is Nothing when the image has no Exif. That is probably the same object the figure layer now keeps in its own _Exif. Every use has to handle Nothing.

For TopMost, my plan is to store the current value, switch it off while a message is up, and restore it afterwards. That way the message is not hidden behind the window. The title for these messages comes from _Resources through ResourceIndex.TitleDisplayInformation, so it follows the chosen language.

The mirrored-AF setting belongs to a camera, not to a single picture. I store it in its own settings section, keyed by manufacturer and model joined with "/" and ending in "/". Two control characters, ChrW(12) and ChrW(11), are reserved as separators for stored values, because they will not appear in maker or model strings. The pen width, font size and font get fixed key names so they are read and written the same way everywhere.

Figure names matter most. ImageView_FigureReady recognises MWG regions by a shared prefix, so the AF point and AF figure names must start with that prefix too. The purpose of that prefix string is unclear, so I keep it in one constant and build every name from it rather than copying it around. The Exif subject area is the figure with an empty name, and that same empty name is used for the non-editable figure while drawing. A small nested Tags class keeps these names together.

Tests should cover these cases: an image without Exif must load without errors. AF fields must land correctly after the image is rotated, scaled and flipped. The mirror flag must survive a restart for the same camera and must not apply to other cameras. TopMost must come back to its earlier value after a message is closed.